The player data classes in CommonControls.Code.MainPlayer.Data keep the backing fields for many properties under short, meaningless names such as nle, nlf and nlg. When reading the code you cannot tell which property a field belongs to, and that makes the classes hard to read and risky to edit. Each backing field should be named after the property it stores, and behaviour should stay exactly the same.

In this file, loudnessProfiles is backed by nle, loudness by nlf, and loudnessLiveLastFetched by nlg. The fields for nle and nlf are declared in another part of the partial class, next to descriptive fields such as _allEBULoudnessProfiles. The only way to link a field to its property is to read each accessor, and the same cryptic pattern repeats across the sibling partial files (nli, nlp, nlq, nlw and others). I'll rename each field to an underscore form of its property name: _loudnessProfiles, _loudness, _loudnessLiveLastFetched. That matches the convention the class already uses for its other fields. I'll keep the property names and their lowercase casing, because other code, and probably bindings, refer to them.

Since this is a partial class, I have to rename each field and every place it is used together, including the declarations in the other file, or it won't compile. I'll also check that no new name collides with an existing field. _detectionState already sits beside the future _languageDetectionState, so that pair needs a look. The getters, the equality early-returns and the OnPropertyChanged names all stay the same, so a test only needs to confirm that setting each property still raises its notification once and skips it when the value is unchanged.